The signature reader methods in this file are hard to follow. Their locals have names that do not match what they hold: the hash algorithm is called "format", the checksum algorithm name is "compressorName", the end-of-metadata marker is "keyCheck", hashes are "payload", and the result is "package". The version byte is checked against a bare literal, and the loop bound carries a pointless "- 0L". Please make these methods read clearly and consistently with the other signature reader parts, without changing what files they accept or what they return.

Each of these reader methods does the same thing. It reads the version byte and compares it to the literal 1. It reads two strings, which are the hash algorithm name and the checksum algorithm name, then reads and checks the end-of-metadata marker. From those names it builds the IHashAlgorithm and the Signature. It checks that the bytes left divide evenly into records of 6 plus the hash length, and then loops to read an Int16 length, a UInt32 rolling checksum and the hash bytes for each ChunkSignature, adding the length to a running start offset. The logic is fine. The names are the problem.

The names in the current code actively mislead. The hash algorithm is called format, the checksum algorithm name is compressorName, and the marker bytes are keyCheck, which suggests some key check when it is only the metadata terminator. The hash bytes are payload and the result is package. The worst one is recordSize, which holds the hash length only, while entrySize holds the real record size. Anyone reading "ReadBytes(recordSize)" would assume it reads a whole record. I am renaming to hashAlgorithmName, checksumAlgorithmName, endOfMeta, hashAlgorithm, signature, hashLength, recordSize (now truly 6 + hashLength) and hash, so each name says what the value is. The sibling reader methods in the other partial files are getting the same vocabulary, so the whole class reads alike.

I am replacing the literal 1 in the version check with BinaryFormat.Version. This keeps the reader tied to the same constant the format is defined by, rather than a magic number repeated in every method. It only preserves behaviour if that constant equals 1 and its type compares cleanly against a byte, so I need to confirm both in BinaryFormat before relying on it. The "streamLength - 0L" bound becomes plain "streamLength", which changes nothing. In ReadSignature13 the loop header is outside what I am editing, so I will check it separately rather than assume it already matches.

I am deliberately leaving some things alone. The exception message strings are unclear and do not describe the failures, but changing them is a behaviour change that callers or tests might observe, so it belongs in its own task. The structure also stays as it is. Pulling the four near-identical bodies into one shared helper is tempting, but it is a bigger refactor than this rename-and-clarify pass, and it would touch how the progress reporting is called.

For edge cases, the modulus check still rejects a trailing partial record before the loop starts, so the loop never reads past the end. Length is still read as a signed Int16 and added to a long offset. An empty chunk region gives zero chunks, because the loop condition is false immediately.

A test should pin down the unchanged behaviour. It should write a known signature with several chunks and read it back with each method. It should check the algorithm names, the chunk count, each StartOffset as the running sum of lengths, the rolling checksums and the hash bytes. It should also check that a wrong version byte, a bad end-of-metadata marker, and a trailing partial record each throw CorruptFileFormatException.